The source-code storage messages and their equality comparers treat credentials inconsistently. Gitea's storage message re-types its credentials, and callers must cast to build one. Storage messages and comparers should take credentials as the base storage message declares them, uniformly across vendors.

Today the Bitbucket comparer casts `storageToCompare.StorageCredentials` with `as BitbucketCredentialsMessage` before serializing. It then deserializes the result as `BitbucketCredentialsMessage` using `CaseInsensitiveSerializerOptions`. The GitLab and GitHub comparers do the same. The cast picks the static type the serializer writes with, and the comments say it exists so the `CredentialsType` discriminator is written. It also means credentials of another type become null, serialize as null, and make the storages unequal. `GiteaStorageMessage` goes further and shadows `StorageCredentials` with a `new` property typed as Gitea credentials. That hides the base property and forces casts such as the one in `ServiceTests`.

I want to drop the casts and the Gitea shadow property, so credentials are serialized as the message declares them. I also need to rewrite the comments that promise a discriminator. Whether `CredentialsType` still appears in the JSON, and so which derived type comes back, now depends on how the base and vendor credential types are set up for serialization. I still need to check that. The GitHub, GitLab and Gitea equality tests and the Gitea and Azure DevOps credentials-without-secret tests relied on the old typing, so they go. Any new test should pin down what the round trip actually yields for matching and differing token and domain.